The block that downloads and checks the refresh list uses single-letter locals, `n` for the web client and `r` for the stream reader. They are hard to follow next to `newver`, `temp` and `line`. The names should say what each object is, so the update-check code is easier to read and review. Behaviour must not change.

Right now the update path makes a WebClient called `n`, sets its Proxy to `myProxy`, and downloads the refresh list into a temp file. It then opens that file with a StreamReader called `r` and reads it line by line. Any line that contains "ver" overwrites `newver`, and after the loop `r.Close()` runs. The one-letter names add nothing and hide which object is the network client and which is the file reader. I'm renaming them to `client` and `reader` and changing every place they are used in that block.

This is only a rename. The URL, the temp-file handling, the parsing of `data[1]`, the `newver>verList` comparison and the file move all stay the same. I'm leaving the reader's lifetime and the quirks the comments describe alone, such as the last "ver" line winning and a line with no "=" throwing. Fixing those would change behaviour and belongs in a separate task. Both names are local to this method, so nothing elsewhere needs updating. A quick check that no other local in the method is already called `client` or `reader` is enough. Since nothing behaves differently, the existing update-check behaviour is the test, and it should give the same result as before.